The status reporting uses a long, overlapping set of application status values, with names like IDLE, DEFAULT, STATUS_OK, STATUS_ERROR, READING_DATA_FROM_SERVER and several "write error" variants. The status bar's handling no longer matches what callers need. We want a small, consistent set built around normal, busy and error. The status bar should clear back to the normal state after a timeout. It also needs a way to show a busy message without adding it to the history, either clearing on its own or staying until replaced.

Today `ChangeState` has two special branches. `OFFLINE_WRITE_ERROR` shows ERROR, stores the text and starts `_timer`. `ONLINE_WRITE_ERROR` shows ERROR and stores the text without touching the timer. Both return early, so neither reaches the history list. `ClearStatusBar`, which runs when the timer expires, resets `Status` to `DEFAULT` and empties `LastInfoText`. Callers elsewhere report a sprawl of old values such as `READING_DATA_FROM_SERVER`, `IDLE`, `GENERIC_FAILURE_DURING_READING_DATA_FROM_SERVER` and `STATUS_PROGRESS`. These are being moved onto `NORMAL`, `BUSY` and `ERROR`, so this view model has to speak the same vocabulary.

I am keeping the two-branch shape, because the behaviour it encodes is still wanted: one transient message that clears on a timer and one that persists, both kept out of history. I am renaming its meaning, though. `BUSY_NOT_KEPT` displays `BUSY` and starts the timer. `BUSY_NOT_RESET` displays `BUSY` with no timer restart. `ClearStatusBar` resets to `NORMAL` instead of `DEFAULT`, and its doc comment changes with it. Folding these into plain `BUSY` would be simpler, but it would lose the history-exclusion and timer distinction that callers depend on.

Everything that used the old write-error values has to move. That probably means some callers switch to `ERROR`, which goes through the normal path and into history. The enum definition itself probably needs trimming as well. One thing I want to check: `BUSY_NOT_RESET` does not stop a timer that is already running. An earlier `BUSY_NOT_KEPT` could therefore still clear the bar.

Tests should cover three things. First, `BUSY_NOT_KEPT` yields `Status == BUSY` with the given text, adds no history entry, and returns to `NORMAL` with empty text after the timeout. Second, `BUSY_NOT_RESET` yields `BUSY` with no history entry and no timer start. Third, ordinary statuses still reach history.